Accepting a parameter or string-literal completion while its closing `]` or `'` is still untyped deletes text after the caret. The editor jumps ahead to the next matching delimiter, so "Sum([Len + [Width])" becomes "Sum([Length])". Completion should only replace the current token and leave the rest of the expression intact.

In `ExpressionCompletionEngine.Apply`, when the inserted text ends in `'` or `]`, the replacement end moves forward from its start (probably the caret) until it reaches that same character anywhere in the rest of the text. If the user has already typed the closing delimiter, this correctly absorbs it. If not, the scan runs into a later token's delimiter and throws away everything in between. In the literal case, "GetCog(a, 'fa, 'b')" loses ", ", because the scan stops at the opening quote of 'b'.

I'll keep the skip but restrict it to the remainder of the current token. I scan ahead only over identifier characters or spaces, and accept the end only if that scan lands on the delimiter. Otherwise the end stays at the caret. I allow spaces because parameter names may contain them. That means a trailing space before an existing `]` is absorbed, but an operator or comma stops the scan. The test should check both examples, including the caret ending at 12 just after "Length]".